The article-deletion test finds the postback to click with its own inline pattern. The pattern picks up whatever the first postback after the article's id cell happens to be, not specifically the delete button. If the row gains another button before delete, or its order changes, the test silently clicks the wrong command and then fails with a confusing assertion. The category tests already look up a row's button by name through a helper.

The deletion test should target the delete button by name in the same way. The lookup should be shared rather than duplicated, so all grid-row tests behave consistently.

Right now `CatCommand(b, path, button)` searches the page HTML for a `<td>` holding the given text. From there it lazily scans forward to the first `__doPostBack(&#39;…&#39;)` whose target ends with the button name, and returns that target. The category tests use it for `LinkButton_List`, `LinkButton_Page` and `LinkButton_SiteMap`. The deletion test instead builds an almost identical regex inline, keyed on the article id. It has no button suffix, so `[^&]+` captures the first postback of any kind after that cell. That works only while delete happens to be the first postback in the row. The test depends on column order rather than intent, and the inline regex repeats the helper's logic.

Nothing in the helper is actually category-specific. It is a generic "find this grid row by a cell's text, return the named button's postback target". So I'll rename it to `RowCommand` and its parameter to `cell`, add a short doc comment, and make it `static`, since it only reads the `Browser` it's given. Then the deletion test calls `RowCommand(b, id.ToString(), "LinkButton_Delete")`. I'm assuming `LinkButton_Delete` is the ID suffix the article list uses for its delete button; that needs checking against the article list markup before I rely on it. The three category call sites just switch to the new name with unchanged arguments.

Some edge cases stay as they are. The match is on `<td>` + cell + `</td>`, so an id like a small number could in principle match some other cell containing the same text. The lazy scan could then reach a button in a later row. Requiring the button name narrows the second risk but not the first. If nothing matches, the helper returns an empty string, and the click will fail in whatever way `Browser.Click` handles that. That behaviour is unchanged, and I'm not addressing it here.

No production code changes; this is test-only. What the deletion test should pin down stays the same. After clicking delete, the article's static page reads "该文章已被删除", and the title disappears from both the site-wide and category `rss.xml`. The category pagination and sitemap tests should keep asserting exactly what they do now, just through the renamed helper.